The revert channel dropdown in the analog emergency settings shows the wrong channel names, and reads back the wrong selection, whenever a channel earlier in the list has no alias. Each entry should carry the name of the channel it stands for, channels without an alias should stay out of the list as before, and a stored revert value should select that exact channel. A value of zero, or one that is out of range, should still fall back to the placeholder.

Right now the loop over eChannel_List adds ch_List[j + 1] for every channel j that does not have bit 0x40 set in AreaOtherOptions. The existing comment says ch_List skips channels with an empty alias while eChannel_List keeps them. So after the first empty alias, every name in the dropdown belongs to a later channel. The readback has the same offset: it turns RevertChannel_Low and RevertChannel_High into a little-endian int and selects ch_List[TempInt], with values of ch_List.Count or more falling back to 0. The stored value counts eChannel_List positions, so ch_List is the wrong list to index. Both sides break together as soon as any alias is empty.

I would rather take the name from the channel itself than build a separate index map between the two lists. I decode eChannel_List[j].ChannelAlias with csEnc, cut it at the first '\0', and skip it if the result is empty, which matches how ch_List filters. On readback, a value n greater than 0 selects the decoded alias of eChannel_List[n - 1], and 0 selects ch_List[0]. The bounds check becomes eChannel_List.Count < TempInt, so n equal to Count still reaches the last channel.

Some edge cases still need a look. The stored index might point to a channel with bit 0x40 set or with an empty alias, and neither is in the items. Two channels might share the same alias. In both cases how the ComboBox resolves SelectedItem matters. A test should use a channel list with an empty alias ahead of named ones and check two things: each dropdown name matches its channel, and a stored value n selects channel n - 1. It should also check that 0 and an oversized value select the placeholder.